The parameter names for the NFT collection are misspelled: `nftCollectiom` in `NftDataReceived` and `nftCollecton` in `SelectPrefabInProject` in a related class. They should read `nftCollection` everywhere. The typos make the signatures harder to read and search, and callers that use named arguments see inconsistent names.

`NftDataReceived` serializes `traitsData` to indented JSON, invokes `OnServerJsonDownloaded` with it, and then passes the collection parameter to `GeneratePreview` along with `spawnPoint` and the callbacks. Its collection parameter is spelled `nftCollectiom`, and the matching parameter in `SelectPrefabInProject` elsewhere is `nftCollecton`. Both are plain typos, so the fix is to rename both to `nftCollection`. Inside `NftDataReceived`, the one use in the `GeneratePreview` call has to follow the rename. `SelectPrefabInProject` has an empty body, so only its signature changes.

Renaming a parameter does not change behaviour or binary compatibility in C#. The one thing that can break is a caller using named arguments with the old misspelled names, so I still need to search the project for `nftCollectiom:` and `nftCollecton:`. There is nothing new for a test to pin down beyond the build compiling and existing behaviour staying the same.